Opening the gem shop, or buying something that sends the player there, can fail while the gem list is being rebuilt. The code cannot reliably reach the "gems" container under "shopPositioner". The gem shop must clear and refill its items every time so players can see and buy gems.

Both removeShopItems and AddThisToShop find the container in two steps. They take whatever object GameObject.Find("shopPositioner") returns first, then call transform.Find("gems") on it. If more than one object carries that name and the first match has no gems child, transform.Find returns null. The next line then fails on shopTransform.parent.parent, before the scroll area's ContentLength is reset to 80 or raised by 50. I want both methods to use the path lookup "shopPositioner/gems", so that only a shopPositioner with a gems child can match. That is also the form the shop tests already use. Caching a reference would be a bigger change. A single path lookup keeps the two methods consistent with each other.

The two methods must stay identical. If the path lookup finds nothing, .transform will still throw. The failure is the same as before but is reported at the lookup, which is clearer. The tests should check that the gems container ends up with 6 children. They should also treat the avatars and gems panels as hidden through activeSelf, not as missing through a null check. That suggests panels are now deactivated rather than destroyed, which I still need to confirm. The test harness also stops clearing static singleton fields between runs, so I need to check that runs stay independent without that step.